Crew skills in battle are checked against the wrong enum. Each crew skill master has a Timing value, but the crew skill manager compares it with skill-type values (Boost, Survive, CounterHeal, CounterSuccessHeal). It compares the cure effect with sick-type effect values. It also uses a UI effect enum that belongs to ship skills. As a result, crew skills can fire at the wrong moment, or never, and the status-cure skills may not recognise which ailment they remove. Crew skills should trigger at their mastered timing: start of turn, on sinking, on damage, or on getting sick. They should also show the standard recovery effect.

The crew skill manager loops over actorShip.GetCrewSkillList(). For each skill it fetches the CrewSkillMaster and decides whether to act by comparing crewSkillMaster.Timing with a value. Today those values come from BattleLogicSkillManager.SkillTypeEnum: Boost in the start-of-turn path, Survive in the sinking path, and CounterHeal or CounterSuccessHeal in the damaged path. Timing is a timing field, not a skill type. The comparison works only if the integer values of the two enums happen to line up, and I can't count on that. A crew skill whose master says "beginning of turn" may never pass the check, or a skill meant for another moment may pass it.

The fix is to compare against BattleLogicSkillManager.TimingEnum. BeginningOfTurn goes in the boost path, Sank in the survive path, Damaged for the counter heal, and GotSick for the status cure. This matches what each block does: the heal block runs after the ship takes damage, and the cure block removes fire or breakdown. I could instead keep SkillTypeEnum and renumber it to match the master data. I won't, because it would tie two unrelated concepts together and break ship skills that use SkillTypeEnum for its real purpose.

The cure branch has the same kind of mix-up. EffectType1 is compared with EffectTypeEnum.SickFire and SickBreakdown, which read as the ailments themselves. A crew skill's effect is the cure, so the checks should use CureFirespread and CureBroken. The guards actorShip.IsFire() and actorShip.IsBroken() stay, as do the RemoveSickData calls with Firespread and Break and the GetDamage(0) that follows. Only the identity of the skill effect changes, not what gets removed. If neither cure matches, or the ship isn't burning or broken, nothing is removed, same as before.

The UiEffectId assignments now use BattleLogicSkillManager.UiEffectEnum.Heal. They should use BattleUIEffectType.Recovery, which is probably the type the battle UI reads when it plays effects. Both the heal counter and the sick-cure counter record get this change. The other fields, such as MasterId, EffectType, CrewId and SDActionType, stay as they are.

Other files need a look. TimingEnum needs BeginningOfTurn, Sank, Damaged and GotSick, with values that match what the crew skill master stores. EffectTypeEnum needs CureFirespread and CureBroken. BattleUIEffectType needs Recovery, and UI code that used to read UiEffectEnum.Heal for crew counters should handle Recovery. If UiEffectEnum.Heal or the Sick* effect values become unused, they can be removed later, but ship skills may still rely on them.

Tests should give a ship crew skills whose masters carry each timing and a 100% FiringRate. A BeginningOfTurn skill should fire only in the start-of-turn path. A Sank skill should fire only in the survive path. A Damaged heal should produce a counter record with the heal value and UiEffectId equal to Recovery. A GotSick skill with CureFirespread on a burning ship should clear the fire, and with CureBroken on a broken ship should clear the breakdown. A cure skill on a ship without that ailment should leave the ship's state unchanged. A skill whose timing doesn't match the path should not fire even with a 100% rate.